If a conditional step's IfTrue or IfFalse branch is assigned after the conditional is already in the workflow list, stepping back from that branch does not reach the step before the conditional. The user is probably sent straight back into a branch. Going back from either branch should always reach the prior step, whenever the branch was assigned.

Today the IfTrue and IfFalse setters give the new branch the conditional's Next, but set its Previous to the conditional itself. The conditional's Previous setter behaves differently: it overwrites both branches' Previous with the new value, so they step back past the conditional. The result depends on order. Branches assigned before the conditional is linked into the list end up pointing past it. Branches assigned afterwards point at the conditional, and stepping back onto it probably re-evaluates the condition and moves forward into a branch again, so the user never reaches the earlier step.

The code suggests two ways to make this consistent. One is to have the Previous setter point branches at the conditional. I will do the other and have the branch setters copy the conditional's Previous, because the Previous setter already treats that as the intended link. If a branch is assigned while Previous is still empty, the Previous setter fixes it later. I will update both comments to match. The test takes list[1] as the conditional and assigns both branches afterwards. For showLicence true and false, it checks that Next lands on the right branch and Previous returns to "welcome".